The list of powers/organs (Executivo, Legislativo, Executivo – RPPS Municipal) built for the municipality lookup in modConsultas takes its numeric values from an enumeration that the project probably no longer provides. Those values need to come from the same power/organ codes stored in PODER_ORGAO, so the module builds and the lookup matches the data.

Right now the three `Insert` blocks on `clsMunicipio` set `Valor` from `enuPoder.Executivo_RPPS_Municipal`, `enuPoder.Legislativo` and `enuPoder.Executivo_Não_RPPS_Municipal`. `enuPoder` is probably not defined anywhere any more, so the module likely does not compile. The enumeration that models `PODER_ORGAO` is `enumPODERORGAO` (Executivo = 1, Legislativo = 2, Executivo_RPPS = 3). The SQL builders in modFuncoesGerais are also moving to it from `enumPerfil`.

I could rewrite the callers to use the base member names. Instead I am adding the member names the callers already use as aliases inside `enumPODERORGAO`: Executivo_RPPS_Municipal maps to Executivo_RPPS, and Executivo_Não_RPPS_Municipal maps to Executivo. Then here only the enum's type name changes, and every reference resolves to one set of codes.

One thing still needs a look. In this list, the value 3 is labelled "Executivo" and the value 1 is labelled "Executivo – RPPS Municipal". The SQL CASE maps those two codes the other way round. A test should check that the values inserted here are 3, 2 and 1, and that their labels match what the CASE in modFuncoesGerais gives for the same codes.